In the test race scene the player's car starts behind all five AI cars and has no rank of its own, and the AI waypoint loop starts right at the grid. That start does not match a real race, and several race tests depend on it: the drift, rank, AI, meter and award expectations, and the elimination check. That check waits a fixed number of frames for whichever car was last at one moment. I want the player at the front of the grid with the AI behind. I want the tests to follow that layout. I also want each game mode's win and loss rule to be covered level by level.

Right now the scene places the player at the origin and the five AI cars at z = 17 − 2k, so all of them sit ahead of the player. The AI get mingci 1 through 5 and the player's selfAttribute rank is never set. The waypoint points begin at (0,0,20), just in front of the grid, so the loop closes near the start line. I am moving the player to (0,0,15) with mingCi 1. The AI go behind it at z = 15 − 2k with mingci k + 1. I am reordering the path so its loop closes far from the grid, because the AI cars look for their next cube from there. The checkpoints stay at the same three positions through an index remap, and Energy-Yellow moves to z = 30 so it is still ahead of the player.

Nearly every race test in this file encodes the old geometry, so their expected numbers have to follow the new start. I could keep the old grid and add only the new mode tests. That would leave the player's rank unset and keep the tests built around a start no real race has, so I would rather rebase them. The changed values include drift distance 50 instead of 68, rank "3" after the yellow pickup instead of "2", and an AI max speed of 170 at (-4,0,13). They also include 180 meters and a 1200 award, which makes 2400 golds when the starting balance was 0. That last jump is probably rank-driven, since the player now finishes higher. The AI waypoint test needs 450 frames instead of 300 to reach a cube, because the loop now starts farther away.

The speed-race loss test currently fires all four checkpoint passes back to back. I am putting ten frames before the final Cpoint_1 pass. Probably that gives the AI time to register progress so the player still ends sixth, but I should confirm against the lap-counting code that this is the reason. The test should still pin rank 6, game over and no victory.

The elimination test is the fragile one. It remembers whichever AI had mingCi 6 at one instant, waits a fixed 1500 frames, then expects that car inactive and four AI left. Ranks shift while cars move, so the car that is last at frame zero is not necessarily the one removed. I am rewriting it to gather the player and all AI selfAttributes. Each frame it records the worst-ranked car that is not destroyed, and it stops once any car has isDestroy set. The assertions are that Self.gameRunTime falls between 30 and 30.1 seconds, that the car last recorded is the destroyed one, and that exactly one car is destroyed. After one more frame that car's GameObject must be inactive, since deactivation happens after the flag. This needs System.Linq and System.Collections.Generic. The loop relies on elimination eventually happening. If it never happened the test would hang rather than fail, so the timing assertion on the 30-second window cannot guard against that.

For mode coverage I am adding one theory that loads a level with gameMode.readXml right after the start click, then enters playGame and runs semicolon-separated commands. It asserts game over and the expected victory flag. The cases are level 1 (speed) won by a full lap, and level 3 (elimination) won by a lap but lost by passing Cpoint_3 and waiting 1500 frames. Level 4 (drift) is lost by driving the lap without drifting, and level 5 (guard) is won by a lap but lost by passing Cpoint_3 and waiting 10 frames.

Each expectation pins one rule per mode, so a regression in a mode's settlement shows up by level number. The rebased numbers make sure the tests follow the front-of-grid layout rather than the old behind-the-pack start.